ConstantFade throws a null reference when it subscribes or unsubscribes while a game state exists but no game mode has been picked yet. It needs to tolerate a missing current game mode, so that scenes load and tear down without errors.

Inside the outer `gameState != null` block, ConstantFade has an inner guard that checks `this.gameState != null` a second time. That check is always true there. So whenever `CurrentGameMode` is null, the code goes straight to `CurrentGameMode.OnRoundStart` and throws. This happens in both the subscribe path and the unsubscribe path. The inner guard was clearly meant to test `CurrentGameMode`, so the fix is to make it do that in both places.

The `OnGameModeChanged` subscription still sits outside the inner guard. That matters: a fade created before any mode is chosen still hears about the change later, and `RefreshEventSubscriptions` can hook up the round events at that point. `RefreshEventSubscriptions` probably needs a look to confirm it applies the same null check. A test should create ConstantFade against a game state whose current game mode is null, then enable and disable it. It should pin down that neither step throws, and that the round events are hooked once a mode is set.